The texture-ref sync and the material audit disagree about which textures count as "local" to a mod. The sync only looks in Textures* folders and parses the JMTL folder's variant in its own way, so it can re-point refs the audit considers fine. For example, it ignores textures in 2d/ folders and misreads oddly named JMTL folders. Both should follow the same rules.

Today SyncMaterialRefs in TextureRefService builds its own list of local textures. It walks every Textures* subdirectory, takes the suffix after "Textures", and treats those hashes as local. It finds the variant by taking whatever follows "Materials" in any JMTL folder name longer than that. MaterialAuditService has its own rules. Its EnumerateLocalDdsFiles also covers 2d/ folders. GetJmtlVariantSuffixFromFile returns "" for Materials/ and for directories not named Materials*. So a ref to a 2d/ texture looks non-local to the sync, and it may be re-pointed by name. A JMTL folder with an unrelated long name also gets a garbage variant from the old slicing, where the audit would treat it as canonical. Rather than copy the audit's rules a second time, I make EnumerateLocalDdsFiles internal. I also split the variant logic into an internal GetJmtlVariantSuffix(string?) that works on a raw directory path, and keep GetJmtlVariantSuffixFromFile as a thin wrapper so the audit behaves the same.

The sync then loops over the (path, suffix) pairs directly. The byStem preference stays the same: a same-variant file replaces an earlier entry, and otherwise the first one found wins. The doc comment on SyncMaterialRefs needs updating to say this. A missing directory now yields nothing instead of going through Directory.EnumerateDirectories. Tests should cover three cases. A ref to a 2d/ texture is left alone. A texture in the folder matching the JMTL variant wins over the canonical one. A null or non-Materials JMTL dir resolves to the canonical variant.